Reading a Wi-Fi module's configuration and then saving it without edits changes the module's registration ID (MID). No control in the dialog shows that field, so saving should leave the value from the last read on the module.

The Set handler rebuilds NewWifiDevParam from GetNDevParam on every click. Per the existing comment, GetNDevParam never fills TMode, UartF, STDns, ESqy or EMid. SetWifiConfig then compares against OldWifiDevParam, so the EMid branch takes the empty value to differ from the one read and writes it. A plain read followed by a Set therefore changes the module's MID. The simplest fix is to have GetNDevParam copy EMid from OldWifiDevParam, since no control owns that value. I prefer this to special-casing the EMid branch in SetWifiConfig, because it keeps the rule "unshown fields come from the last read" in one place. I also need to update the comment above the Clone call so it no longer lists EMid as unfilled.

The test should run a read, show the values, rebuild the new parameters through GetNDevParam, and call Set. It then asserts that the fake module's MID is still "AD-WIFI-T". The control is closed in a finally block so that a failed assertion does not leave it open.